The network selection code in the UI controls carries casts that do nothing. A string result gets cast to string again, and an ArrayList gets cast to ArrayList before it is bound to the combo box. They clutter the code and hide what is meant. Clean them up without changing behaviour.

The code that looks up the selected network calls SelectedValue.ToString() and then casts the result to string. ToString already returns a string, so the cast adds nothing. If SelectedValue is null, the call throws either way, so dropping the cast changes nothing on that path. When the combo box is filled, its DataSource is set to net cast to ArrayList. The cast is pointless as long as net is already an ArrayList. I probably need to check its declared type first. DataSource takes an object anyway, so the binding behaves the same as long as net is already an ArrayList.

I am doing the same cleanup in the sibling UI files. There I drop the string casts on ToString results and the XmlNode cast on Attributes[...]. I also replace the magic (DialogResult)6 and (DialogResult)7 with DialogResult.Yes and DialogResult.No. No behaviour should change. A test should pin down that choosing a network still finds the right entry in Networks, that a network which has vanished still gives -1, and that the combo still shows Name and binds Value.